In the arsenal screen, after switching pages and unlocking the item that opens shown, the list row can stay out of date, or the wrong row (one from an earlier click) gets refreshed. The list should always match the detail view, including right after a page opens.

When a page opens, the code calls ShowCurrentItem(0), so curShowItem becomes the first entry. curShowItemUI, however, is set only when a row is clicked. After a page change it is either null or still points at a row picked earlier. The unlock path then calls curShowItemUI.SetItemData(curShowItem) and writes the new item's data into that stale row. If nothing was ever clicked, it updates no row at all. The cleanest fix is to set curShowItemUI to itemUIList[0] at the point where the page opens on the first item, so the two references are always set together. This keeps the existing null guard and does not add any lookup by item.

It depends on itemUIList being non-empty, and the existing comment already requires that. I also reword the comment to match. On the row side, the unequipped branch hides unlockUI. A row that was just unequipped probably needs its own status text restored, so it calls UpdateUI when unlockUI was active. A test should open page two, unlock the first item without clicking it, and confirm that row shows as unlocked and no other row changes.